Ammo pickups do nothing right now. Picking up a bullet or grenade bonus grants the player nothing, and the grenade counter on screen is never filled in when the game starts. A bonus should add its amount to the player's bullets or grenades, the grenade count should persist with the inventory, and the label should show the real number from the start.

Right now AddBulletAmmo and AddGrenadeAmmo in PlayerShoot have empty bodies, so whatever calls them after a player touches a bonus has no effect. On the pickup side, the Bonus object is only destroyed. For bullets, SetBullet already handles the saved count and refreshes the label. It takes an amount to spend, and 0 means refresh only, so I can pass the negated count instead of writing a second save path. Grenades have no dedicated counter. They live as "Grenade_N" strings in the twelve ObscuredPrefs "item" slots, so I scan all twelve. I remember the slot that holds the Grenade entry and its count, and I also note the first free slot in case no entry exists yet.

There are a few edge cases. With count 0 nothing is written and the label just shows the current total, so I call AddGrenadeAmmo(0) in startup next to SetBullet(0). If there is no grenade entry and no free slot, the pickup is dropped but the label still updates. The parse assumes the stored format is well formed. A test should cover a first pickup landing in the first free slot, repeated pickups stacking in the same slot, and zero leaving the prefs untouched.